The team selector still asks for teams of the old club-championship league and only preselects a team when the signed-in identity is in that league. The rest of the client is moving to the professional, university and high-school leagues, so the selector should load professional-league teams and preselect the user's team for professional-league users, in line with the other league-aware screens.

Right now the selector hard-codes TypeLeague.ClubChampionship in three places: the constructor, Init, and the reload path, which builds a local league variable before calling TeamCommon.Instance.GetDictionary. CallbackTeam also compares Identifier.Instance.TypeLeague to ClubChampionship before its one-time preselection. The other views are moving from values like NFL, Advanced, MondialUnique and National to PRO, UNIVERSITY and HIGH_SCHOOL, and from None/NONE to Undefined. So the league set is probably being consolidated, and ClubChampionship likely has no counterpart left. The professional league is the natural replacement, as it is in the UserMatch and filter screens.

I could make the reload follow Identifier.Instance.TypeLeague instead of a constant. That value can be Undefined, though, and the selector has always used one fixed league, so I only swap the literal in all four spots to keep requests and the preselection check in step. One consequence: a user whose identity is in UNIVERSITY or HIGH_SCHOOL gets no automatic preselection. A test should check that all three load paths request PRO, and that preselection runs only on the first load and only when the identity's league is PRO.